When a load run finishes, whether it succeeds, the connection fails, the user stops it, or an exception occurs, the device session opened for that run is never closed. Each run should end its device session whatever the outcome, so that connections are not left open between runs.

Today the load routine opens a session through `_client`. When `info == null` it logs the "connection failed" message and returns early. Nothing afterwards ends the session, on that path or on any other. The block after the try/catch is meant to run after success, a failed connection, or an exception, as its comment says, so that the controls get re-enabled. The early `return` jumps past that block as well, which also skips the closing messages and the re-enabling. The other load forms probably have the same gap with their device client or `_mxProxy` cloud session, and they need the same treatment.

My fix is to turn the early `return` into an `else if` chain, so that a failed connection falls through. Then I call `_client.Disconnect()` once after the catch, before the stop check. I prefer this to adding a finally block or a disconnect on each path, because it keeps a single exit point that already runs for every outcome. One edge case still needs a check: `Disconnect` on a client that never connected should not throw, because it now sits outside the try. A test should cover four cases, a null `info`, a normal run, a user stop and a thrown exception, and confirm each one disconnects exactly once and re-enables the controls.